The connection manager page shows an empty connection list. It never reads the phone's actual connections, so there is nothing to view or edit. It should list the connection manager's real connections, each with its name, description and type, and none should start marked as modified.

Today the collection behind the pivot page has a parameterless constructor that adds nothing. The page builds it that way, so the bound list is always empty. The native helper can already enumerate connections with GetConnections. What's missing is the step that turns each native entry into a ConnMgrConnection. I'll pass the CellHelper into the collection's constructor rather than having the collection reach into App.NativeInstace itself. That keeps it testable against the simulated phone. For each entry I copy Name and Description and cast the integer Type to ConnMgrConnectionType. I also clear Modified, so freshly loaded items don't look dirty. The page then passes App.NativeInstace.CellHelperCOM.

The test should build the list the same way the page does. It sets up a SimulatedPhone with a WiFi connection and a GSM packet connection and asserts the names come back in order. It should also assert that ConnectionRadioType maps them to "WiFi" and "Cell", and that nothing starts out Modified.